Enumeration constant definitions misbehave in three ways. Copying a constant changes its HideFrom text, and items read back from HideFrom carry stray leading spaces. Validation can judge the value before it has ever been parsed. Value parsing is not clearly done as a long. Copies should match the original exactly, HideFrom items should come back clean, and value errors should be reported reliably.

The copy constructor copies HideFrom by reading the property, cloning the array and assigning it through the setter, which joins the items with ", ". The getter only splits on ',', so "a, b" reads back as "a" and " b", and every copy re-joins those, adding whitespace each time. It also turns raw text into something else: for example, "a,b" becomes "a, b". I'll copy the raw _hideFrom field directly, as the other fields already are, so a copy is identical to its source. I'll also make the getter trim each item, so names read back match what was written whether or not spaces follow the commas. This needs System.Linq.

In validation, the check of _validValue relies on GetValue having run, and only the first read of Value runs it. A constant whose Value was never read would be judged on the field's initial state. So I'll read this.Value before the check. In value parsing, TryTo(value, 0) probably infers its type from the int literal, so I'll give the type argument long explicitly. Tests should cover four things: a copied constant keeps the exact HideFrom text, HideFrom items are trimmed, validating a fresh constant with unparseable text reports EnumConstantValueParseError, and a value outside the int range parses.